Every test class in the suite carries its own copy of the same saved-garden setup (picked kitten, kitten count, the first kitten's value, finished tutorial) plus small lookups such as "is this object shown". The copies have already drifted: some wait a second after loading and some don't. I want this ad and in-app purchase test class to start from the one shared saved garden and use the shared lookups, with each test behaving exactly as it does today.

In this class a private static Garden() builds a Play of "level" with select_kitten 1, kitten_count 1, nbr_cat 1, my_kittens_0 2 and tutorial 15, and returns it straight away. It does not wait. A private Shown(name) checks that GameObject.Find returns something. The gift tests (G24), the emerald pack test (G25) and the gold pack test all begin from that Garden(). The other test classes have their own versions of the same list. Most of them do "wait 1" after loading, and some add extras such as tuto_run or my_kittens_1.

The shared helpers on Play split this in two. SavedGarden(more) returns only the saved values, and Play.Garden(more) loads the level from them and then waits one second. The obvious move here is to delete the local Garden and call Play.Garden. That would add a one-second wait these tests never had. The gift tests click button_gift and then check panels after short waits like 0.2, and G25 counts emeralds from a starting total of 100. A different start time could change what they see. So each test builds new Play("level", SavedGarden()) itself, which keeps the same five values and no wait. With "using static Game.Tests.Play", Shown and SavedGarden come from the shared class. The local Garden and Shown have to go so they don't shadow the shared ones. ComponentTests, which also had no wait, gets the same treatment.

Nothing new needs a test of its own. The existing G24 and G25 assertions, such as Panel_gift shown and button_gift gone, the per-product emerald gains, and the Android log lines for the gold packs, are what show the refactor kept behaviour. They should pass unchanged. One thing still needs a look: whether any remaining test in this class relies on an unqualified Garden name.